Under Mono the scoreboard stops responding to the keyboard once the "last innings" banner has been shown and closed: the banner takes the keys with it and the board never gets them back. Scoring by key has to keep working after the banner. Windows is unaffected and must stay as it is.

LaatsteBeurten is the banner the Scorebord shows modeless, for example "Voorlaatste beurt" after an inning when the maximum number of innings is near. On Windows, closing a modeless form hands activation back to its owner. Under Mono the keyboard focus goes to the banner and stays lost when the banner closes, so the board's keys, such as KP_Add for scoring, do nothing. I handle FormClosed on the banner. Only under Mono, which I detect with Type.GetType("Mono.Runtime"), I loop over Application.OpenForms.OfType(Of Scorebord) and call Focus on each board. I could give the banner an owner reference, but this works without one and covers every way the banner closes. On Windows the handler returns at once, so nothing changes there.

The Spelers list gets a matching fix for its own dialogs, through EnabledChanged. It skips the refocus while a board is open, so the two fixes don't compete. The ScorebordTests key test needs a list setting of at most 3 innings so the banner appears after the first inning. After the banner closes, a key press must still score on the board.